Opening a serial port with a bad port name or baud rate should not throw out of `SerialHelper.OpenSerialPort`. It should simply return false. That way every caller gets the "打开串口失败" message instead of needing its own try/catch. Switching ports while one is already open should also work.

Right now `OpenSerialPort` assigns `PortName`, `BaudRate`, `StopBits`, `Parity` and `DataBits` before it enters its try block. An invalid name or baud therefore throws straight to the caller. That is why the open-button handler here wraps the call in a try/catch that maps any exception to `isok = false`, with a comment explaining the quirk.

I'll move the setting assignments inside the helper's try, after the existing `IsOpen` check and `Close()`. This has two effects. Bad settings now come back as false. The name is also set only after an open port has been closed, so switching from one port to another while connected works.

Once that is done, the local try/catch here is redundant. The handler can call `OpenSerialPort` directly and keep its `!isok` message path. Other callers probably carry similar wrappers and need a look.

A test should open one port and then open a second one while the first is still open, checking that the switch succeeds. Another test should check that a bad name returns false rather than throwing.